The device storage round-trip test seeds its profiles with hard-coded IP address literals as hosts. Test data should not contain real-looking network addresses. Use neutral placeholder hostnames instead, and keep the test checking the same behaviour as before.

The test builds 33 DeviceProfile entries with a name, host, user and a password encrypted through DeviceStorageService.EncryptPassword. It saves and reloads them, then asserts that only 32 come back and that entry 31 keeps its Id, host and decryptable password. It also checks that the raw devices.dat bytes do not contain that host in plain text. The host values are built from a private-range IP literal with the index appended. Literals like that are probably what code scanners flag, and they look like real infrastructure in a fixture. I'd rather replace the data than suppress a warning. A per-index hostname under the reserved example suffix works just as well, since the storage code should treat the host as an opaque string.

The host appears in three places: the seed value, the equality check on loaded[31].Host, and the DoesNotContain check on the stored file. All three have to change together, or the plaintext check passes vacuously. Each host stays unique per index, so the plaintext assertion still pins down device 31 specifically and no other entry's host can contain it as a substring. The count limit, the Id check and the invalid-ciphertext decrypt check stay untouched.